Tests that add a freshly generated test certificate to the current user's store are flaky on Mono. Sometimes the store lists the certificate without its private key, and any signing test that relies on it then fails. Today the test helper hides this by writing the key again, reloading the store and polling until the key shows up. That is slow and still does not always succeed. We want the certificates made by the test helper to always appear in Mono's store together with their key, on the first try, so the signing tests are reliable.

When the certificate is added to the store, the helper checks it with KeyStays. KeyStays asks CertificateStore.FindInStore for the thumbprint up to 20 times, sleeping 100 ms between tries, and counts the certificate as present only after three lookups in a row find it. If that check fails, the helper calls PersistKey, then removes the certificate from the My store and adds it back, so the store loads its key pairs again. It does this for up to 5 attempts. So each add can block for seconds, and if the key is still missing after the last attempt, the certificate is returned anyway.

The failure does not look random to me. It seems to depend on the key itself: Mono's store never pairs a certificate with its key when one of the RSA private values starts with a zero byte. The number of times I rewrite and reload makes no difference for such a key, which explains why the retry loop sometimes runs out. Since the tests make their own keys, the simplest cause to remove is the key. I will keep calling RsaKeyPairGenerator until every private value is full length, and only then build the certificate.

The check goes in a small helper that takes RsaPrivateCrtKeyParameters, so I need the Crypto.Parameters namespace. With a 2048-bit key, the private exponent has a zero leading byte exactly when its BitLength is 2040 or less. P, Q, DP, DQ and QInv are about 1024 bits, so for them the cut-off is 1016. The helper requires Exponent.BitLength above 2040 and each of the other five above 1016. I leave the modulus and the public exponent alone, because they are not private values. Each value misses with a chance of roughly 1 in 256, so a regeneration is needed only now and then, and a 2048-bit generation costs much less than seconds of polling.

Once the keys are always full length, KeyStays and the retry loop in AddToStore serve no purpose, so both go away. AddToStore then just adds the certificate and writes the hash file for the PEM. PersistKey remains. I still need to look for its other callers to decide whether it stays used.

For tests, a certificate from TestCert.Make followed by AddToStore should be found with its private key on the first FindInStore lookup, and the store-based signing tests should pass without any waiting. The new password test depends on this, because it adds a certificate to the store and uses it right away.